The expense report and the dashboard cannot use this app's Expense model. They read an expense's date, its cost, the gas volume, and the vehicle tag and driver under their own names, and the model has none of those. Expenses need to show up in the report and on the dashboard.

Expense stores its day as CreatedDate and its cost as Amount. The report and dashboard code read Date, ExpenseDate, DatePurchased and ActualCost, and also GasVolume, VehicleTag and VehicleDriver. Renaming the stored fields would ripple through the forms and the database mapping, so I'll add read-only aliases instead: the three date names return CreatedDate and ActualCost returns Amount. Expression-bodied getters with no setter probably aren't mapped by EF, but that's worth confirming.

This app's forms never record gas volume, tag or driver. I'll make those three plain settable properties marked [NotMapped], so no columns or migration appear. They default to 0 or null, and the report has to tolerate that. Preference needs the same kind of treatment: a PreferenceValue text alias over its Value, and the dashboard filter fields. DashboardItem also needs its totals.

A test should pin down that Date and ActualCost follow CreatedDate and Amount, and that the schema stays unchanged.